The administrative staff breakdown returns the wrong rows. Groups with a positive Total are sometimes left out, and groups whose Total is zero or negative sometimes show up, because the row filter does not agree with the Total that is displayed. In the account listing, any record with a blank or missing project, function or object segment gets a NULL account string and a NULL "Year-Fund…" header instead of a shorter string with that segment left out. Both queries should return what users expect: the breakdown lists exactly the groups whose displayed Total is above zero, and the account strings and headers always contain text.

The breakdown query is a union of several categories. Examples are 'Director, Coordinator, Supervisor, or Administrator', 'Staff for the Superintendent' and 'Secretary/Clerk of the Board of Education'. Each one groups UpdatedRecordsetCodesRolled by dmv3 through dmv5 and dmv8. Each selects Total as (isnull(SUM(encumbered),0) - isnull(SUM(expended),0)) + isnull(sum(expended),0). The HAVING clause that should keep only positive totals has the inner subtraction the other way round: isnull(sum(expended),0) + (isnull(sum(expended),0) - isnull(sum(encumbered),0)) > 0. That comes to 2·expended − encumbered, while Total comes to encumbered. So the filter tests a different quantity from the one shown.

The effect is real, not cosmetic. A group with encumbered 100 and expended 20 has a Total of 100, but the filter gives 40 − 100 and drops the row. A group with nothing encumbered and some expended passes the filter even though its Total is 0, so zero rows appear in the report. The same wrong expression is copied into every branch of the union. I fix all of them alike, including the 'Staff for the Board of Education' branch just before the ORDER BY.

I considered cutting the HAVING down to isnull(sum(encumbered),0) > 0, since that is what the arithmetic comes to. I'd rather write it in the same encumbered-minus-expended-plus-expended form as the Total column. A reader can then see at a glance that the filter and the displayed value are the same expression, and the two are less likely to drift apart again. Putting the query in a derived table and filtering on Total would also work, but it would change the shape of every branch for little gain. The ISNULL wrapping already covers groups where every encumbered or expended value is NULL; those count as 0 and are filtered out.

The second problem is in the account-string builder and in its "Year-Fund" header twin. Each optional segment (dmv3, dmv4, dmv5) is a CASE with only a WHEN branch. When the segment is NULL or blank, the CASE returns NULL. With SQL Server's default null concatenation, dmv1_number + '-' + dmv2_number + NULL then makes the whole string NULL. The header has the same issue with '-Proj', '-Func' and '-Obj'. Adding else '' to each of those CASE expressions lets a missing segment simply drop out. I could have wrapped each CASE in ISNULL or rewritten the string with CONCAT instead. An explicit ELSE is the smallest change and keeps the current style. The CASE expressions after dmv5 in both strings still need a look, to make sure they already have an ELSE or never return NULL. Otherwise the fix only moves the problem one segment later.

Nothing else seems to depend on the old behaviour. Callers that read these result sets probably just bind the columns. If some caller worked around NULL account strings, though, that workaround becomes dead code and is worth checking.

Tests should pin down the following. In the breakdown, a group with encumbered much larger than expended is included with Total equal to its encumbered sum. A group with no encumbrance, or a net zero, is excluded. This should hold for more than one union branch. In the account listing, a record with a blank dmv3 and filled dmv4 and dmv5 produces "dmv1-dmv2-dmv4-dmv5…" rather than NULL. The matching header reads "Year-Fund-Func-Obj…". Records with every segment filled should give the same strings they give today.